When settings are saved from the settings page under Mono, the application restarts before the saving page reaches the browser, so the user gets a broken or missing response. The restart should happen once, only after the page has been delivered, and the next request should run on fresh settings.

Today, after saving, the code drops "AppSettings" from MCache and then calls HttpRuntime.UnloadAppDomain() straight away, in the middle of the page's processing. The comment explains why: Mono does not restart the application when the configuration API saves the file, so settings cached from it would stay stale. Unloading mid-request, though, tears the domain down while the saving page is still being built. That is probably why the response goes missing, and the next request may still land on the old domain.

I will keep the cache removal as it is and move the restart into the current Page's Unload event, cast from HttpContext.Current.Handler. There I flush the response first, then hook AppDomain.CurrentDomain.DomainUnload to set a ManualResetEvent, call UnloadAppDomain, and wait for that event, with a timeout of 5000 ms. The wait keeps the request open until the old domain is out of service, so the next request starts the new one. The timeout stops a hung request if the unload never signals.

One edge case is a handler that is not a Page: the cast will throw, so I still need to check which callers reach this method. Another is a second save in the same request: each call adds its own handler and restarts again, which also needs checking. A test should confirm three things: the saving page arrives complete, the next request sees the new values, and only one restart happens per save.